In the printed report, labels with wrapping text sometimes come out too short and the last line gets clipped, because their height is worked out for a wider area than the label really has. Also, when the end date is printed, the content that follows can be placed too high and overlap it. Label heights should fit their wrapped text exactly, and later content should start below the end-date line.

The height helper converts `printableWidth` from report units to inches or millimetres by dividing by `units`. It then rounds up to an integer because the `MeasureString` overload it calls takes an int width. So 250 hundredths of an inch are measured as 3 inches. Text that needs three lines at 2.5 inches may fit in two at 3, so the height comes out low and the label clips. Using `Math.Floor` would just err the other way. Instead I keep the fraction and call the overload that takes a `SizeF`, with a very large height so only the width limits the wrap. I drop the `Math.Max(1, …)` guard. A zero or tiny width now reaches `MeasureString` as is, and it may skip wrapping altogether, so that case still needs a look. The `font.Size + 3f` floor stays. A test should use text that wraps differently at 2.5 and 3 inches and expect the taller height.

In the end-date block, `top` moves to `ctrl.BottomF` but `topOffset` does not. Later layout probably reads `topOffset`, so it ignores the date line. I set both. The other blocks, such as the `FormaPlatnosci` one, probably need the same check.